The setup code behind the calibration flow is hard to follow because many names say the wrong thing. The gain the user last applied is stored as "Tolerance", and the current exposure is stored as "DefaultValue". The encoder step is just "eRes", and the method that grabs images from both sides is called as if it built a preview sheet. The state helpers are named unclearly too. Anyone reading how system and installation parameters get filled in is misled. Please make the names describe what the code really holds and does, with no change in behaviour.

When the system parameters are built, Gain is filled from Tolerance and Exposure_us from DefaultValue. AcqInterval_um and EncoderResolution_um both come from eRes, the millimetre value of the nearest encoder resolution, times 1000 and truncated to an int. The installation parameters take the same two values. Elsewhere, the gain handler writes the parsed GainUpDown text into Tolerance, and the exposure handlers write the rounded ExposureUpDown value into DefaultValue. So those fields hold the live gain and exposure, not a tolerance or a default. That is the whole problem: the reader cannot tell what is written into the parameters.

I will rename them to CurrentGain and CurrentExposure, and eRes to encoderStep_mm so the unit shows. I will rename BuildPreviewSheet to CaptureBothSides, since it clears the images and grabs from every device. After the static calibration step, the Yes branch of the message box moves the app into the dynamic phase and captures. The No branch saves the settings when needed and falls back to the static phase. I will call the two state helpers SetDynamicInProgress and SetStaticInProgress. I still need to check that MarkCalibrated and ResetApplicationState do exactly that before I rename them, not something wider. The same pass covers sibling files: SanitizeLineName becomes SanitizeFileName, AreAllDevicesConfigured becomes HaveAllDevicesRunStatic, and WaitForMinutes becomes WaitForPtpSync. Comments that use the old names need updating too.

I am renaming rather than adding new fields because the values are already right; only the labels mislead. Behaviour must stay the same. The acquisition interval still truncates to whole micrometres, and the same values reach both parameter sets. A test should pin this down: after a set gain and exposure, the built BSSystemParameters carry those values and the truncated encoder step. The Yes and No branches should still reach the same states as before.